The views that build their styles in code-behind (BOGroupHomeView, SysAdminSettingsView, SupportHomeView, SecuritySettingsView, MultiTextItemsDialog and others) create their light/dark colours by constructing an `AppThemeBinding` directly. That type is probably not usable from application code, which blocks these pages. Every theme-aware setter (label text colour, the disabled-state text colour, page background, border stroke) should go through the public theme-binding path instead. The colours should keep following the system light/dark theme exactly as today, with the same resource keys.

Today each style builder in BOGroupHomeView adds setters whose `Value` is `new AppThemeBinding { Light = (Color)Resources["..."], Dark = (Color)Resources["..."] }`. This covers the label `TextColorProperty`, the "Disabled" visual state's text colour, `VisualElement.BackgroundColorProperty` on the page style, and `Border.StrokeProperty`. In MAUI, `AppThemeBinding` is most likely not public API, so these object initialisers are the weak point. The same pattern repeats in the sibling views and the dialog, so every one of them needs the same treatment, not just this file.

The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, the type XAML itself uses. I could call its `ProvideValue` inline at every site, but that spreads service-provider plumbing across a dozen setters. So I will build the extension with the same Light and Dark values and pass it to one shared helper, `AppThemeBindings.Create`, which returns the setter value. That keeps each call site a one-line swap and leaves one place to fix if the conversion needs adjusting. How the helper turns the extension into a binding still needs a look. It probably relies on `ProvideValue`, so I need to check it works without a target object.

The resource keys and the `(Color)` casts stay as they are. A missing key or a non-Color entry would still throw while the style is built, before the page shows, just as it does now. The other setters (font family, padding, stroke shape, margin) stay untouched. A test should check three things. The label style's text colour should resolve to Gray900 in light and White in dark. When the app theme changes, the colour should update. The disabled state should pick up Gray300/Gray600, and re-enabling should fall back to the base colour. The page background and border stroke need the same light/dark checks.